The test suite has no coverage for Scene 6's storage switch. That switch turns the hut's light on, and Scene 7 depends on it. A test should open the switch pop-up, click the switch, and confirm four things: the hut switch is saved as used, the pop-up button hides, nothing errors, and the UI ends up unlocked with the panel closed. The shared save helper used to seed inventory also needs to behave correctly when no items have been collected yet.

The new test starts from a fresh Scene 6 player and calls `S.Save()` with no extra items. The helper picks its input with `Module.GetItemCount(itemCollected) > 0`. When the count is positive it splits `itemCollected` and appends `more`. Otherwise it passes `more` straight through. I'd rather not depend on exactly what `GetItemCount` counts, so I'll drop that condition. Splitting on ',' with `StringSplitOptions.RemoveEmptyEntries` covers every case by itself. An empty string gives nothing, stray or trailing commas produce no blank item names, and `more` is always concatenated. This also removes the asymmetry where the two branches built the array differently. The file probably needs `System` in scope for `StringSplitOptions`, so I'll check the usings.

For the scenario, I rig a `Scene6` with a "Bottom Location" and two `popUp` buttons, "PopUp Switch" and "PopUp Toolbox", and wire "PopUp Switch" to an "AnimSwitch" button. I click the first pop-up, run half a second, then click AnimSwitch. Right after that click I assert that `switchHut.itemState` is `ItemState.Used1` and that `popUp[0]` is hidden. I then run two more seconds to let the animation finish. At that point I pin down that `Host.Errors` is empty, `UIManager.locked` is false, and "PopUp Switch Panel" is no longer shown. That catches a pop-up that leaves the UI locked or stays open after the light comes on.